The networking RFC class is hard to read and easy to misuse because many parameter and local names say something other than what they carry. The guest-tile path still calls its string the host's tiles. The value passed with a predicted cannonball hit is called an index, but the receiving cannonball treats it as a frame. The villager sync messages call their positions "launcher" or "dispose" locations. The heartbeat loop names a future deadline as if it were a past send time. I want these names to match their meaning, and small leftovers tidied, with no change to behaviour or to what is sent between players.

Right now tnetRFC sends and receives the online match messages: friend challenges, shot pre-hit predictions, tile placement, villager actions and a heartbeat. The logic is fine. The trouble is the naming. When I read a handler I can't trust a parameter name to tell me what the value is, and every time I touch these methods I have to cross-check the receiving script. This pass fixes that and leaves behaviour alone.

The clearest case is the shot pre-hit pair. RightShotPreHit, LeftShotPreHit and their WhereRightShotWillHit and WhereLeftShotWillHit handlers call the first int targetIndex. It ends up as the second argument of cannonball.WeWillHit, and WeWillHit stores it into finalFrame. So it is a frame number, and I'll rename it hitFrame through the whole chain. The cannonball side is getting matching names too, so both ends will read the same way.

The tile methods are a copy-paste leftover. SendGuestTiles and PlaceGuestTiles take a hostTilesString even though they forward to PlaceGuestTiles, so that becomes guestTilesString. The villager relays are similar. TellOtherNewGoal and VillagerNewGoal pass goal and disposeLocation to NewGoal. TellOtherStartBuilding, TellOtherReturnToLauncher and TellOtherToDuck, with their RFC handlers, pass launcherPosition to ToldToStartBuilding, ToldToReturnToLauncher and TimeToDuck. From how these are used, the vector is probably the villager's current position at the moment the action starts, and in NewGoal the second vector is the goal. I still need to check each villager method's own parameter use before I settle on villagerPosition and goalPosition, so the relay names don't end up saying something new that is also wrong. In StartHeartbeat, lastHeartbeatSent holds Time.time + 1, which is the earliest time the next heartbeat may go out. Renaming it nextHeartbeatTime makes the "at most one per second" comment agree with the code.

There are a few small tidy-ups while I'm here. In IncomingFriendChallenge, the local wager only copies wagerAmount, so I'll use wagerAmount directly for the Wager pref and both ShowIncomingChallengeMenu calls. SendGameStartTime has a stray extra semicolon. The two JoinChannel calls wrap the channel id in needless parentheses. None of these change any result.

Renaming is safer than reshaping here because the method names and argument order make up the wire contract between two clients. Every tno.Send string stays the same and every argument stays in the same position with the same type, so a peer running either build still matches the same RFC. I'm not renaming any RFC method or reordering arguments, even where a different order might read better, because that would break matchmaking between versions. Existing quirks stay exactly as they are: challenges that arrive while the main menu is hidden return silently, and the crate hit time is stored before the cannonball index check. This is naming only, and fixing those is out of scope.

No callers need to change, since C# callers pass these arguments by position. I should still search for any named-argument call sites, because a rename would break those at compile time. A test should check that each Send still emits the same RFC name with arguments in the original order. It should also check that WeWillHit receives the first int as finalFrame, and that StartHeartbeat still sends no more than one IncomingHeartbeat per second while gameActive or pregameActive is true.